The plugin's message model subscribes to its own channel and checks incoming messages against it by typing the literal "MyTestPluginMessages" in two separate places. If the channel is ever renamed, these copies quietly stop matching and the model's own messages go unhandled. Both places should refer to the channel's single shared definition.

Right now the constructor subscribes to "MyTestPluginMessages" as a literal, and OnMessageReceived compares message.ChannelName against that same literal. The WorkflowManagerMessaging and SystemMessaging channels next to it already go through their CHANNEL constants. Ours is the odd one out, probably because nobody went back to it after MyTestPluginMessaging existed. The risk is a mismatch. If someone renames MyTestPluginMessaging.CHANNEL, or mistypes one of the two copies, the subscription and the comparison drift apart and nothing reports it. I'm doing the same cleanup in the MetroSkin models for SkinMessaging and MenuModelMessaging.

I'll switch both places to MyTestPluginMessaging.CHANNEL so subscribe and compare always use the same name. Behaviour stays identical as long as the constant holds "MyTestPluginMessages", which I should confirm before relying on it. "NotificationService" is still a literal, and I'll leave it until I know whether a constant for it exists. A test should post a message on MyTestPluginMessaging.CHANNEL and check that the model logs that MyTestPluginMessaging was received.